In this Android web view control, the navigate request handler only reaches web views that already exist when it is set. A web view created afterwards never gets it, so link taps there go unhandled. Every web view the control creates should use the current handler, whenever it was set.

Right now the NavigateRequestCommand setter only forwards the value to the MyWebView instances already in webViewsList, and only when the list has items. The value itself is not kept anywhere. That means the order matters: if the binding sets the command before any MyWebView is built, or a new one is created later, that web view is created without the command. Its navigation requests then never reach the shared code.

I'll store the value in a private Func<string, bool> field, the same way the control already stores useLocalWebBrowser, canZoom and isInList. Then the web view initializer can copy it along with UseLocalWebBrowser. The setter still pushes the value to existing views, so changing it later keeps working. A test should set the command before any web view exists, have the control create one, and check that a navigation request on it calls the handler. It should also check that replacing the command updates both existing and newly created views.